When a key is pressed with more than one modifier held, such as Ctrl+Shift+V, the browser core gets no modifiers at all, so combined shortcuts cannot be told apart from plain keys. Each held modifier should be passed on for raw key-downs.

On a RawKeyDown the keyboard handler calls _core.OnPreviewKeyDown and works out alt, ctrl and shift by comparing keyEvent.Modifiers for equality with a single CefEventFlags value. Modifiers is a bitmask. With Control and Shift both held, neither comparison is true, and the core builds plain Keys.V. A comparison only succeeds when exactly one flag is set. Any other bit set alongside it, such as a lock key flag CEF may report, would probably make it fail too.

The fix is to test each flag on its own, and HasFlag does that. A bitwise AND against each flag would work just as well. The rest stays the same: the editable-field flag, key code and character are passed through unchanged, non-RawKeyDown events are not forwarded, and the base result is returned as before. A test should send a KeyUp and check that nothing reaches PreviewKeyDown. It should then send a RawKeyDown with Control and Shift on 'V' and expect Keys.V | Keys.Control | Keys.Shift.